In the grid layout loop the local variables for a stream's row and column are named the wrong way round, and a comment has to warn readers about it. Rename them to match what they hold so the placement code is easy to follow, without changing where any stream ends up.

Right now the loop stores i % columns in currentRow and the floored i / columns in currentColumn. A comment admits that currentRow is really the column index and currentColumn the row index. The values are used correctly: the modulo value feeds the x coordinate and the division value feeds the y coordinate. So the grid fills left to right, one row at a time, as intended. The problem is only the names, which make the x and y expressions in the position string look as if they mix up the axes.

I will swap the names. The modulo result becomes currentColumn and the floored quotient becomes currentRow. The x term in the position string then uses currentColumn and the y term uses currentRow, and the apology comment gives way to a plain one. Swapping the formulas while keeping the names would be wrong, because that would transpose the layout. Both the declarations and the interpolated string have to change together, or the output shifts. A test should pin down that positions stay the same. For example, with 2 columns and width 0.5, index 0 gets x=-0.25 and index 1 gets x=0.25, and index 2 starts the next row.